Three dispatcher features misbehave. Searching hospitals by specialist department returns every hospital, once per department it has, instead of only the hospitals with a matching department. Aborting missions for the selected vehicles crashes when a selected vehicle has no mission running. Answering a vehicle's speech request leaves that vehicle without the 'J' telegram marker and without its own-channel state. All three should behave as users expect.

The hospital search loops over each hospital's SpecialistDepartments and adds the hospital on every pass without ever checking `part`. So every hospital shows up, repeated once per department. I'll match each department's ToString() against `part` with IndexOf and OrdinalIgnoreCase. A case-insensitive substring match suits a search field better than an equality check. After the first hit I break, so each hospital appears only once. An empty `part` will still match everything, which is acceptable for a search.

In handleSpeechRequest, ResetFunkItems runs after the telegram is set to 'J' and after the channel is claimed. It probably clears the state that was just set, though I still need to check what it resets. Calling it first, before ownChannel, currentChannel and Telegram are set, keeps the new state.

The abort loop assumes every selected vehicle, whether selected through FmsItem or CompactFmsItem, has an EmergProcess. Idle vehicles don't have one, so abort() throws. I'll skip vehicles whose EmergProcess is null and update the comment to match.

Tests should cover three things: a search returns only matching hospitals, with no duplicates and regardless of case; aborting a mixed selection of idle and busy vehicles doesn't throw; and after a speech request the vehicle's Telegram is 'J' and ownChannel is true.